Several data-access classes each carry their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The TDS exemption class has one, the loan class another, and the expense claim class a third with its own name and its own rule for null. Keeping near-identical copies lets them drift, and a fix to one copy never reaches the others. All these classes should rely on one shared quote-escaping routine. Names such as O'Neil must still be stored and matched exactly as before, and no query should change its meaning.

Today this class builds every statement by string concatenation. Where a text value sits inside quotes, it goes through a private static EscapeSqlText, which returns null for null and otherwise replaces each single quote with two. Callers include the exemption-name count check, the carry-forward insert into proll_tdsExemption (name, category, Excel category, description), the proof-of-declaration insert, both landlord insert paths and the landlord update on PRoll_EmployeeTDSExemption, the HRA insert's FinancialYear, and the TotalTaxDeducted override update. LoanManagement has an identical private copy. EmployeeExpenseClaimManagement has SqlText, which takes an object and turns null into an empty string.

The problem is duplication, not behaviour. Each class owns a copy, the copies already differ in name, parameter type and null handling, and a change to one does not reach the rest. All three classes derive from DatabaseGlobal. So I want one shared EscapeSqlValue that every derived class can call, and I want each private helper gone. Leaving the private copies in place with new names would keep the drift I am trying to remove.

I also consider keeping EscapeSqlText as a thin wrapper that forwards to the shared routine. That would shrink this change, but the wrapper adds nothing and invites the next class to copy it again. I prefer replacing each call with EscapeSqlValue and deleting the private method. The replacement is mechanical, and I am not using it to change which values get escaped. Fields that were concatenated raw stay as they are here. SeprateExemptionLimit, MaxExemptionLimit, DeductionPercentage and the amounts are examples. Widening that is separate work.

Null handling is the edge case that needs care. This class's helper passes null through, and the expense claim one returns "". In C#, concatenating null into a string yields an empty segment, so "'" + null + "'" and "'" + "" + "'" both produce ''. At these call sites the two policies give the same SQL text, and it does not matter which one the shared routine picks. I still need to confirm what EscapeSqlValue does with null, so that no other caller is surprised. I also need to check its parameter type. Several call sites pass plain strings, including EmployeeId, FinancialYear and TDSExemptionId in the proof-of-declaration method, and TotalTaxDeducted. Others pass drc[...].ToString(). The shared signature must accept these without new casts.

Beyond this file, every class that declared its own escaper has to switch at the same time. That covers the loan class, the expense claim class, and the employee import code in the other namespace that calls SqlText. Any leftover call to a deleted private helper fails to compile, so the build will catch a missed site. Still, I should search for other private quote-doubling helpers elsewhere in the project, so the cleanup is complete and not partial.

A test should pin the escaping contract at the shared routine. O'Neil must become O''Neil. A value with no quotes must come back unchanged. Several consecutive quotes must each be doubled. Null must end up as an empty literal once it is concatenated. At the class level, a test would save an exemption, loan or landlord name containing an apostrophe. It would then check that the stored value round-trips exactly and that duplicate checks such as the exemption-name count still match it.